Stopping a message node can hang or kill the node's thread. If a handler running on the node posts a message to its own node while the node is being stopped, it waits on the stopping code, which is itself waiting for that thread to end. The wait only ends when the join timeout expires and the thread is aborted. Stopping should let such a handler finish normally. Disposing a node that was never started should also discard its queued messages, and a disposed node should not get a fresh command queue.

Right now StopThread takes m_NodeSyncObject and, if the node is started, clears the command queue and enqueues the termination message. It then joins m_NodeMainThread with JOIN_TIMEOUT while still holding the lock. If the join times out it logs a warning and aborts the thread. Only after that does it reset m_fNodeEnabled and clear and drop the queue. All of that sits inside the "if started" branch. So a node that was never started keeps its queue and whatever was posted to it before Start. StartThread, in turn, creates a new BlockingQueue whenever m_CommandQ is null, with no regard to whether the node is disposed.

The hang comes from holding the lock across the join. A handler that posts to its own node during shutdown probably needs m_NodeSyncObject, so it blocks behind StopThread. StopThread is waiting for that same thread, so the pair only breaks apart through the timeout and Abort. I could shorten the timeout or skip the join, but that only hides the problem or drops the guarantee that the thread has ended. Instead I split StopThread into three steps. First, under the lock, I send termination and capture the thread in a local. Second, I join or abort that local outside the lock. Third, I take the lock again to reset m_fNodeEnabled and clear the queue. The existing comment still holds in this order: the queue is dropped only after the thread has ended, because MainThread reads m_CommandQ without the lock. Moving the cleanup out of the "if started" branch, guarded only by m_CommandQ being non-null, means a never-started node's pending messages are discarded too.

Releasing the lock opens a window between the join and the cleanup. To stop StartThread from putting a queue back on a disposed node, it only creates one when m_fIsDisposed is false. I still need to check where m_fIsDisposed is set relative to the StopThread call in Dispose, and what StartThread does next when no queue is present. Start on a disposed node is probably refused elsewhere, but that needs a look. The field's doc comment and the StartThread comment both need to describe the queue's life as ending at Dispose rather than being replaced on restart.

Tests should cover three cases. A handler that posts to its own node while the node is being stopped must let stop return well within JOIN_TIMEOUT, with no abort warning. Disposing a node that was never started, after posting to it, must leave no pending messages. A Start attempt after Dispose must not bring back a command queue.